The interop declarations for the PDFtoolkit ActiveX control do not build. Several form-field and attachment wrapper types that the rest of the interop layer expects to exist by name are missing: gtPDFFileAttachmentX, gtPDFFormCheckBoxX, gtPDFFormComboBoxX, gtPDFFormFieldX, gtPDFFormListBoxX, gtPDFFormPushButtonX and gtPDFFormRadioButtonX. The event interface of the document coclass is also missing. In addition, the document event delegates carry an attribute the compiler rejects. The assembly should compile, and callers should be able to use these names the way they use the other coclass-style interfaces.

The file declares the document event delegates, from IgtPDFDocumentXEvents_OnOperationProgressEventHandler through IgtPDFDocumentXEvents_OnEmailSuccessEventHandler. It also declares the dispatch interfaces for the form fields and the file attachment: IgtPDFFormFieldX, IgtPDFFormCheckBoxX, IgtPDFFormRadioButtonX and the others. Every delegate is marked [ComVisible(false)] and also [TypeLibType(TypeLibTypeFlags.FHidden)]. As far as I know, TypeLibTypeAttribute is only allowed on interfaces, classes, enums and structs, so putting it on a delegate should be a compile error by itself. The flag adds nothing a delegate could use anyway, so I will drop it from all of them and keep [ComVisible(false)].

The second problem is missing names. Signatures such as SetURIAction already take the short coclass-style form, gtPDFURIActionX, rather than the I-prefixed interface. The code elsewhere probably refers to gtPDFFormFieldX, gtPDFFormCheckBoxX and the other form types the same way. Only the I-prefixed interfaces exist for those, so the references cannot resolve. The gtPDFDocumentXClass coclass probably also names an IgtPDFDocumentXEvents_Event interface that nothing declares.

For each form type I will add the usual tlbimp-style pair member. That is an empty [ComImport] interface that derives from the matching I-interface and carries [CoClass(typeof(...Class))] pointing at its class. The neighbouring file follows this pattern for the annotation, outline, text-field and radio-item types, giving each wrapper the same Guid as its base interface. I will do the same here: the Guid on each new wrapper must equal the Guid on its I-interface, or a cast to the wrapper would query for an interface the control does not implement. I still need to check the Guids of IgtPDFFileAttachmentX and the form interfaces against what I write. I also need to confirm that every class named in the CoClass attributes exists: gtPDFFileAttachmentXClass, gtPDFFormCheckBoxXClass, gtPDFFormComboBoxXClass, gtPDFFormFieldXClass, gtPDFFormListBoxXClass, gtPDFFormPushButtonXClass and gtPDFFormRadioButtonXClass.

One alternative is to rewrite the references to use the I-interfaces directly. I prefer not to. It would touch many signatures across files, and it would break the naming that callers of an imported type library expect, since they write gtPDFFormCheckBoxX. Adding the wrappers keeps both spellings working.

For the document events I will declare IgtPDFDocumentXEvents_Event as an empty [ComVisible(false)] interface. Giving it real events would also need the source interface and a sink helper to connect them. I do not have that glue, and the immediate need is only that the type exists for the coclass to name. So it stays memberless for now, with a comment saying so. The delegates stay available for when the events are wired up.

Other files change alongside this one. The control interface gains its properties, another file gains the matching wrappers for annotations and outlines, and a new file holds bodyless interfaces for action, destination, info, encryption and viewer-preference types. A test should first prove the assembly compiles. Using reflection, it should then check three things for each new wrapper: it is assignable to its I-interface, its CoClassAttribute points at the expected class, and its GuidAttribute equals the base interface's Guid. Finally, it should check that no event delegate carries TypeLibTypeAttribute.